A TCP connection opened by hand through the connection manager can get pruned by the polling enumerator right away. The check against the connection timeout seems to see nothing ever received on it. Manual connections should get the same grace period as connections the enumerator opens, counted from when they connect.

In the manager's connect path, I open the socket and start the receiver, but I never set LastReceived on the new connection. Connections that the enumerator makes probably do get that stamp. So a manually opened connection probably shows a LastReceived far in the past, and the next polling pass decides it has been silent longer than ConnectionTimeout and drops it from the repository. The fix is to set LastReceived to DateTime.Now just before StartReceiver, so the timeout counts from the connect. I could instead exempt manual connections from pruning, but then a dead manual link would stay in the repository forever. Stamping keeps one rule for every connection.

I'm updating the existing manual-connect test to show the fix holds. It counts EnumerationCompleted events and waits with TcpController.Until until at least two passes have run. Only then does it check that the connection is still in Repository.GetAllConnections() and that reading parameter 1 returns 1234. Two passes matter because that makes sure pruning has actually had a chance to run against the new connection.